The image-output selection dialog works, but its code is harder to read than it should be, and this is part of a wider naming cleanup across the dialogs. Its close handler is called `OnClosed`, which looks like the form's own `OnClosed` method and could be mistaken for an override of it. There are also statements that do nothing or add nothing. The goal is to tidy these up so the code says plainly what it does. Behaviour must stay exactly the same: Build button enabling, emulator-HDD path and number parsing, and cleanup when the dialog closes.

The close handler is a private `OnClosed(object, EventArgs)`, wired up in `InitializeComponent` through `this.Closed += new System.EventHandler(this.OnClosed)`. It compiles, because it is an overload of the form's protected `OnClosed(EventArgs)` and not an override. Still, anyone reading it may think it replaces the base method, or worry that the base close logic is skipped. I'll give it a name that clearly marks it as an event handler. The subscription in `InitializeComponent` has to change to match, and I still need to search the project for any other reference to the old handler name.

In the two tboxEmuHdd parsing helpers, `separators.Initialize()` runs on a freshly allocated `char[]`. `char` has no parameterless constructor to call, and a new array is already zero-filled, so the call does nothing. After dropping it, every slot except `separators[0] = ':'` is still '\0'. The existing comment that the text is also split at any NUL stays true, and `Split(separators)` behaves the same. The Build-button method sets a local `enabled` and then copies it straight into `buttonOK.Enabled`. I'll assign the conditional directly, keeping the condition exactly as it is: the ISO tab checks `tboxFileNameIso`, and every other tab, HDD included, checks `tboxFileNameEmu`.

Nothing here should change behaviour, so tests should hold it steady. The OK button should follow the correct file box per tab. The image path should be the text before the first ':'. The number should be parsed as the comment describes, so "disk:Image12" gives 12. Closing the dialog should still run the cleanup that releases the native disc context and the drive list.